The AirPlay bridge handlers in the browser-process bridges read their JavaScript arguments into locals named arg0 through arg4. In the start handler and in the mDNS serve handler, a reader has to count positions to know which value is the receiver name, the width, the height, the MAC address, the message callback or the options object. That makes the code hard to review and easy to get wrong when the argument order changes. The locals should be named after what they hold, and behaviour must stay exactly as it is now.

The start handler checks the argument array, including that arguments[2] is a uint and arguments[4] is a function. It then copies each entry into arg0 through arg4. It stops any server already running (when currentOptions has a value), disposes the old onMessage, stores arg4 as the new onMessage and untracks it so it outlives the V8 context. Finally it calls StartAirplay with arg0 as a string, arg1 and arg2 as uints, arg3 as a string, and false. From the order in that call, the values are name, width, height and MAC address, and the fifth is the callback. The serve handler takes a single object argument, arg0, and reads the required hostname, mac, name and pk properties from it, throwing ArgumentNullException if any is missing, before calling AirplayMDns.Serve.

The fix is a pure rename. In the start handler the locals become name, width, height, macAddress and callback. In the serve handler the local becomes options. I could instead index arguments directly at each use and drop the locals, but that brings back the same positional guessing, so descriptive locals are clearer. In the serve handler, "name" is already taken by the property read from the object, so the container needs a different name, which is why I call it options. In the start handler, name does not clash with anything in that scope. The exception messages, the type checks, the Stop-before-restart order and the Untrack call all stay as they are.

Nothing outside these two methods needs to change, because the locals are private to them. Existing tests should keep passing unchanged. If any test is worth adding, it would check that StartAirplay receives the width and height in the right positions and that a missing property on the options object still throws.